The polar legend and title drawing code is cluttered with needless casts to object in its null checks and in the mouse-over test for titles. Lines such as "(object)roundItem != null" or "mibMouseOn.Item == (object)title" make the legend color and palette logic harder to read and review than it should be. Please clean these comparisons up to plain form, as part of the wider cast cleanup across the charting code. Nothing a user sees should change: legend colors, palette display, check box handling and title highlighting must all behave exactly as they do now.

This file builds the polar legend and draws titles. In two near-identical legend loops, one feeding CalculateLegendEntryLayout and the other CalculateLegendItemLayout, each item is cast with "as" to RoundItemBase, Sector and PointLineSeriesPolar. Every result is then tested with "(object)x != null". When m_bUseSeriesTitlesColors is set, the color comes from the round item's title or the sector's title. A line series uses a palette when its m_ColorStyle is not LineStyle and its palette has at least one entry. Any other item uses one only if it is an IntensityGridSeriesPolar with a non-null round item and a non-empty palette. Near the top, the polar gets a non-null check before SetNewParent. Title drawing switches to the highlight color from rbjwa only when mibMouseOn.Item is that title and m_mouseHighlight is not None.

None of this is broken. The casts just add noise. They also show up in the same pattern in the annotation and axis rendering code and the map line classes, where casts on null arguments and int comparisons are getting the same cleanup. I want these comparisons to read the way a person would write them.

The one real risk is semantic. Casting to object forces reference comparison. Dropping it means the compiler chooses equality by the static type. If RoundItemBase, Sector, PointLineSeriesPolar, the polar type or the title type declares its own == or != operator, the plain form would call that operator, and its behavior with null would matter. I need to check those types for operator overloads before I change anything. I expect none, in which case the code compiles to the same reference checks. For the title comparison, if Item is typed as object, the comparison stays a reference comparison either way. The compiler may warn about a possible unintended reference comparison if the title type overloads ==, so that needs a look too.

I'm not going to restructure anything else while doing this. It's tempting to turn the "as" casts plus null checks into pattern matching. It's also tempting to fold the two duplicated legend blocks into one, since they differ mainly in the layout call and its series-title argument. Both would make the change harder to verify as behavior-neutral. The point here is a mechanical edit whose safety is obvious from reading it. Keeping the parentheses and the order of the conditions in the usePalette expressions also keeps their short-circuit behavior identical. The roundItem null test still comes before any touch of m_palette.

The edge cases are the null branches themselves. They cover an item that is neither a round item nor a sector, which keeps its default color. They cover a round item with a null palette, and a palette whose rblhg list is empty. A line series with LineStyle coloring must still show a marker rather than a palette. The polar null check must still guard SetNewParent. None of these should shift as long as no equality operator overload comes into play.

Any test should lock in the current behavior rather than look for something new. With series title colors enabled, a round item and a sector in the legend should take their title colors. An item of another kind should keep the default. A line series should show a palette only for a non-LineStyle color style with a non-empty palette. An intensity grid should show one only when its palette is non-empty. A title under the mouse with a highlight effect should get the highlight color. The same title with Highlight.None, or not under the mouse, should keep its own color. A clean build with no new equality warnings is worth checking as well.